Business-layer code across sales, purchases and inventory compares and assigns document states and document types as bare numbers. A voided document is 3, a new one 1, an edited one 2. Purchase document types are written as 1, 59 and 9. Nothing at the point of use says what each number means. Readers have to rely on nearby comments or memory, and it is easy to mistype a value. The code should express these states and types by meaning, with no change at all in behaviour.

In this sales class the ConsultarPorNumeroPara* style checks look at the single matching row. Two of them reject it when EstadoDocumentoId equals 3 ("El documento se encuentra anulado."). A third rejects it when the state is not 3. On insert the proforma gets state 1, and Modificar sets state 2 after taking ProformaId from the stored row. The comments already explain that 1 is set on insert, 2 on edit, 3 on void and 4 on restore. That is the problem: the meaning sits in prose while the code carries magic numbers. The same numbers repeat in the compras, inventario and nota de crédito classes.

I plan to use the shared ESTADO_DOCUMENTO enumeration under Entorno.Constantes, with ANULADO, INGRESADO and EDITADO, cast to int because EstadoDocumentoId is an int. Those files reference it the same way. Adding private constants to each class would scatter the definitions again. Switching the property type to the enum would ripple into the data layer and the entities, which is more than this needs. In the purchase retention code the document types 1, 59 and 9 become members of Entorno.Constantes.DOCUMENTOS. The restore state 4 is passed in by callers rather than written here, so I probably need to look at those callers separately.

The key risk is an enum member whose underlying value differs from the number it replaces. ANULADO must be 3, INGRESADO 1 and EDITADO 2, and the DOCUMENTOS members must be 1, 59 and 9. I should confirm those definitions before relying on them. A test should pin those underlying values. It should also check that a proforma with state 3 is still rejected by the lookups and that new and edited proformas still store 1 and 2.